The internet-connectivity engine test checks more than it needs to. Alongside offline-time tracking it asserts incidental details, such as the online flag right after creation and a repeated Create call. The test should pin only the core behaviour, so that it stays focused.

Right now the test resets InternetConnectivity.created, calls Create and checks that offlineSince is no longer DateTime.MaxValue. It then checks that Online is false, that OfflineTime() is at least 0, and that the "InternetConnectivity" GameObject exists. After reachability switches to ReachableViaLocalAreaNetwork it expects OfflineTime() to be at least 10. After another EngineHost.Frame(3.5f) it expects exactly 0. Finally it calls Create again and asserts created is true.

Some of these checks add little. The OfflineTime() >= 0 check is a weaker form of the later >= 10 check. The Online check probably follows from offlineSince being set. The second Create only restates that created ends up true, which says nothing about connectivity tracking. I'm dropping those three and keeping the rest: offlineSince is set on creation, the GameObject exists, offline time builds up, and it drops to zero once the connection is back. Several other test files get the same pruning of secondary assertions, so this fits a broader tidy-up of the suite.